Channel builds (UC, 360, Oppo, Baidu, PP, Belravel, Coolpad) cannot sign in today. Pressing the login button on a channel login screen leaves the screen sitting there, and no account ever reaches the server. Each channel's SDK account should log in through that channel's portal, a new account should go on to character creation, and an empty SDK account should be refused.

Right now the channel SDK managers are empty shells. SDK360Manager.Login, Logout and DoPay do nothing, and so do SDKBelravelManager.Login and Logout. OnHandleLoginResult never stores a session. The existing PortalTests case AChannelPortalThatRegistersNothingLeavesItsLoginScreenUnanswered checks for exactly that broken behaviour: after clicking Login, UILoginUC is still showing, UICreateCharacter never appears, and "portal4" is not in World.Accounts. Once the channel portals actually log in and connect, that assertion stops being true. I am deleting the test rather than rewriting it, because its subject is now covered properly somewhere else.

The replacement is a theory in LoginAgainChannelTextTests that runs once per channel. For each one it checks two things. With an empty typed SDK account, nothing reaches the server and no create screen appears. With a named account, the channel's create screen appears, GlobalCacheValueManager.account holds the name, and the character lands on UIChooseControl. PP has its own button, PPLogin, and its own screen, UIPPCreateCharacter, which UIManager aliases to UICreateCharacter. There is also a separate test for the iPhone account page.